When the internal device test window opens with a USB reader already plugged in, nothing happens. The reader is only noticed after it is unplugged and plugged back in. A reader that is connected before the window starts should be picked up right away, the same as one that is attached later.

At startup the code gets the window handle, adds UsbDeviceNotificationHandler as a hook on the HwndSource, and registers for USB device notifications with UsbNotification.RegisterUsbDeviceNotification. Windows sends a DEVICECHANGE message only when something changes. A reader that is already attached therefore never produces a DEVICE_ARRIVAL, and the handler never runs for it. Right after registration, I want to call the handler directly with msg set to WindowsMessages.DEVICECHANGE, wparam set to DeviceChangeNotificationCodes.DEVICE_ARRIVAL, and a zero lparam, with a local handled flag. Doing this reuses the existing arrival path instead of adding a separate "scan at start" path that would duplicate its logic.

One risk is that the handler might read lparam for device details. I need to check that it copes with IntPtr.Zero. It should probably also not misbehave when no reader is present at all. The other view with the same startup needs the same call, using its UsbNotification.WmDevicechange and DbtDevicearrival constants. A test should start with a reader attached and confirm it is detected without replugging. It should also start with none attached and confirm nothing fails.